The analysis PDF should give retirement topics a blank padding row when they have fewer than three details. The check still compares against the old eFinanzthemaNorm names for general and private retirement provision. These need to follow the enum's current RF-coded members so the padding keeps working and the code compiles.

The row-building loop adds an empty AnalysisRow when a topic has fewer than three details. A comment above says this is for retirement topics. The two checks compare ft.Finanzthema with eFinanzthemaNorm.ALTERSVERSORGUNG_ALLGEMEIN and ALTERSVERSORGUNG_PRIVAT. The enum now names its topics with RF-prefixed members. The matching ones are probably RF20_AltersvorsorgeGrundschutz for the general case and RF29_Altersvorsorge for the private case. I still need to check that mapping against the enum definition before relying on it.

I keep both checks and the count < 3 condition exactly as they are, so the padding behaviour itself stays the same. Only the enum members change. I could merge the two checks into one condition with an OR, but two separate checks keep the edit minimal and easy to compare. Other report files are moving in step, for example one drops the static using of FinanzAnalyseNormToDeckblattAdapter, so I should search for any other use of the old member names. A test should show that each of the two topics with two details gets exactly one extra row, and that a topic with three details gets none.